The profile code still refers to the old note-type name and checks the unit equip slot index against an unrelated shop enum. Notes sent from a profile should use the shared note type. Clicking an equip-slot tooltip should accept exactly the unit's equip slots and reject any other index.

UserProfile builds INSERT_NOTE_REQ_C_TO_S with byType set from eNote_Type.Normal. The note type is now one enum, eNoteType, whose Normal is pinned to 0 because the value travels as a byte, so this call site has to use that name. The byte sent stays 0 provided the old Normal was also 0, which is probably so but worth a quick look. ProcClickToolTipUnitEquipSlot bounds nIdx by (int)eShopShowProduct.Max. That enum describes shop products, not equip slots, so the bound only happens to fit if the counts match.

I would bound it by Def.UNIT_EQUIP_SLOT_CNT, the value the packet sizes also use. I could use Const.MAX_EQUIP_SLOT, but that is only an alias for the same value. The lower check against 0 stays. A test should check that index 0 and UNIT_EQUIP_SLOT_CNT - 1 pass, while -1 and UNIT_EQUIP_SLOT_CNT return early. It should also check that a sent note carries type byte 0. Any other eNote_Type references elsewhere still need checking.